Several shared types that used to live in the GarraTix.UI namespace now belong to the GarraTix namespace. These are ModuleControlsFlags, GetProxyResult, ModuleControl and ServerLog. The GlobalSettings class in ZennoDor.UI.Classes still points at the old locations, so it no longer builds against the library. It needs to use the new locations so the UI project compiles again.

GlobalSettings declares the static field moduleControlsFlags as GarraTix.UI.ModuleControlsFlags. Its GetProxy(GarraTix.ProxyTarget) method both declares and constructs GarraTix.UI.GetProxyResult. Those types have moved up into the root GarraTix namespace. This matches what is happening elsewhere: modules now derive from GarraTix.ModuleControl and take GarraTix.ServerLog. So these references fail to resolve. The fix is to fully qualify them as GarraTix.ModuleControlsFlags and GarraTix.GetProxyResult. I'm keeping the fully qualified style this file already uses rather than adding a using alias. Nothing in GetProxy's logic changes: the proxyResult check, the null return and the constructor arguments (networkSetting, NetworkCredential) stay exactly as they are.

IZennoDor and IAutoGRAPHModule remain under GarraTix.UI, so I must not touch those. Any other callers that consume GetProxy's return type or the flags field probably need the same qualification update, and I should check them. There's no behavioural change to test; the whole solution compiling is the real check.